Several local variables in the Discord Rich Presence mod have names that mislead. Some large-image locals use PascalCase, unlike every other local. A pointer into the `playerNum` array at entry 1 is named as a player count in a helper that reads a different count. The difficulty pointer is named after the whole `saveInfo` array. A variable holding the stage codename is called a stage name. These names make the code harder to read and invite mistakes. I want them to describe what they hold and follow C# local-naming style, with no change in behaviour.

When the presence assets are built, the large-image key and text sit in locals called `LargeImgKey` and `LargeImgString`. The small-image locals next to them are `smallImgKey` and `smallImgString`. The capitalised pair breaks C# camelCase style for locals. It also reads like a property name, and that is confusing because the object initializer assigns it straight to the `LargeImageKey` and `LargeImageText` properties. Renaming them to `largeImgKey` and `largeImgString` makes them match their neighbours and keeps local and property visually apart.

The helper near the middle of the file finds the `playerNum` global, takes entry 1 with `ArrayGetEntry`, converts it with `RValueToDouble`, and returns it truncated to int. Its locals are `playerCountPointer` and `valuePlayerNum`. As I understand this helper, entry 1 holds the enemy count, not the player count. The player count is read elsewhere, and the code that uses it carries its own comment about truncation. So these names say the wrong thing and could lead someone to swap the two readers. I'll rename them to `enemyCountPointer` and `valueEnemyNum`. I'm keeping the lookup string "playerNum" and the index 1 exactly as they are. Those name a game global and a position in it, and changing either would change behaviour.

The difficulty reader has the same kind of problem on a smaller scale. It finds `saveInfo`, takes entry 8, and names that entry's pointer `saveInfoPointer`, even though it points to one element, the difficulty. The next line already calls the converted value `difficultyValue`. Calling the pointer `difficultyPointer` makes the two agree. Again, the global name and the index stay untouched.

In the adventure update path, `currentStageName` is filled from `GetStageCodename()` and later stored in `currentAdventureData.StageCodename`. Elsewhere the code clearly separates a stage codename from a stage title (`GetStageTitle`), so calling the codename a "name" blurs that line. Renaming it to `currentStageCodename` fixes this. It also has to change in the two places that read it: the "Current stage" log message and the assignment into the adventure data. I'm leaving the log text itself as it is, since it's only diagnostic output.

I considered a wider cleanup, such as renaming the helper methods or the struct fields. I'm keeping this to locals only. Locals can't be seen outside their method, so these renames can't break callers or any other file. Method and field renames would spread further and deserve their own review. I'll still check that nothing else in each method refers to the old identifiers, because a rename that misses a use just fails to compile. I'll also check that none of the new names collide with an existing local in the same scope.

Nothing in this change should alter what the mod sends to Discord or logs. The right check is that the project builds and a test session still shows the same presence. That means the same small and large image keys and texts, the same difficulty text, and the same stage codename in the adventure data. The count read from entry 1 of `playerNum` should also come back unchanged. If there is any test around these readers, it should assert that the returned values are identical before and after, not anything about the names.